When data is written to an output sheet that already holds coordinates, the CAD drawing reference point check wrongly reports a mismatch even when the reference points are the same. This shows a misleading warning and blocks a normal append. The check should accept matching reference points.

The ElseIf branch compares the existing sheet's reference point, ExOBJPnt, with SftLocal(0). It checks sten, x and y, then compares ExOBJPnt.z twice: once against the negated angle from SftLocal(0)(1).z converted to degrees, and once against SftLocal(0)(0).z. One field can almost never equal both values at once. So the branch fails whenever the angle differs from the second z value, and the code falls through to the wPAT warning that the CAD drawing reference points differ.

The two comparisons are meant to check different properties. The angle in degrees belongs in ExOBJPnt.Vec, and SftLocal(0)(0).z belongs in ExOBJPnt.r, so I am changing only those two field names and leaving the condition otherwise as it is. I still need to confirm that the code reading the sheet fills Vec and r with these same quantities and units (degrees, and sign). I also need to check that comparing floating-point values with exact equality is acceptable after the degree conversion. A test should cover a sheet with a matching reference point, which should pass without the warning, and a sheet with a different angle or r, which should still show the warning.